Subscribed calendar feeds don't sync reliably. A `webcal:` address, which is what most sites hand out, can't be fetched at all. A feed that times out, or a link that points to a page that isn't a calendar, can break the whole sync. Worse, an unreadable feed can wipe out the events that calendar already had. Events that do come in show up at the wrong hour when the feed gives times in UTC or another time zone, and deleted occurrences and recurrence end dates can land wrongly as well. Every subscribed calendar should sync, or keep what it had, and show times as this machine's wall clock.

Right now `ScheduleSubscribeSynchronize` calls `Http.GetStringAsync` on the stored address exactly as the user gave it, and it catches only `HttpRequestException`. A `webcal:` scheme probably fails in HttpClient with some other exception type, so it isn't caught. A timeout surfaces as a cancellation exception, which also isn't caught. The worse case comes from `ReadEvents`, which is a lazy iterator over `Ical.Net.Calendar.Load`. Nothing gets parsed until the foreach runs, and that happens after `Data.Events.RemoveAll` has already dropped the calendar's events. So a page that isn't a calendar throws only after the old events are gone.

The fix for the sync loop is to do all the risky work inside the try, before anything is removed. I rewrite a leading `webcal:` to `http:` without regard to case, since a webcal feed is just its http address. Then I fetch, parse and materialise the events into a list. Only after that do I remove the old events and add the new ones. In the catch I take any `Exception` rather than listing types. The possible failures include bad URIs, unsupported schemes, timeouts, HTTP errors and parser errors from Ical.Net, and their exact types aren't worth tracking. In every case the answer is the same: skip this feed and keep its events.

The wrong hours come from taking `DtStart.Value`, `DtEnd.Value` and the exception dates' `Value` as written. Those carry the feed's own zone (UTC for a `Z` time, or a TZID zone), while the store holds this machine's wall time. I convert each time with `AsUtc.ToLocalTime()` and make it Unspecified, so it matches how the store's other times look. Floating times are the exception: they have no zone, so they stay as written. All-day dates should probably also count as floating in Ical.Net and stay untouched, and I want a test to confirm that.

The recurrence rule needs the same care. An UNTIL in UTC checked against a converted local start could drop or add the last occurrence. So I copy the rule through a new `RecurrencePattern`, and when `Until` is not floating I replace it with the local wall time before turning it back into a string. Exception dates get the same conversion before they are matched against `ScheduleRecurrence.Occurrences`. Otherwise a UTC EXDATE would never equal a local occurrence start, and the deleted occurrence would come back.

I pull the per-event mapping out into an internal static `ToEvent`, so tests can feed it a `CalendarEvent` directly without any HTTP. `ReadEvents` becomes a one-line Select over it. The test project probably already sees internals, since other internal members are used there, but that needs a look. The invitation path elsewhere now goes through the schedule manager's `AddInvitation`. That method probably has the same wall-time question, so it deserves a check that it converts times the same way.

Tests should pin down several behaviours. A `Z` start converts to the local equivalent, and a TZID start does too. A floating time and an all-day date come through unchanged. A missing DTEND on an all-day event gives start plus one day. A UTC EXDATE removes exactly the matching occurrence. A UTC UNTIL keeps the last occurrence. On the sync side, a feed whose body isn't iCalendar leaves the calendar's existing events in place, and a `webcal:` address gets requested over http.